Two world tests walk the same steps by hand to get from the intro to the aircraft select for the missions scene's first mission: wait out the intro, switch the platform to OSX, load "missions", press btnContinue and wait. The sun-position test and the rating-unlock test each carry their own copy of this sequence. The wanted outcome is one shared way to reach that point, so that the two tests cannot drift apart and a change to the route only has to be made once.

Right now two tests repeat the same six steps after Scenes.Start(). They run Host.Run(3.1f) to get past the intro, set Application.platform to OSXPlayer, call Application.LoadLevel("missions"), wait two frames, click btnContinue and run 1.1 seconds. The sun test then presses btnTakeOff. The rating-unlock test first asserts the app name after Start and then presses btnPrev, btnFreeUnlock and btnRateMe. Apart from that assertion, only the steps after the aircraft select differ. The scene helper that builds the selector is also being consolidated so the missions and online scenes share their panel setup, and the tests should follow the same tidying.

I'll put the shared steps in a private static helper inside the test class and leave Scenes.Start() outside it. The unlock test asserts the app name between Start and the walk, so a helper that also called Start would force that assertion to move. I won't add the helper to Scenes. It is specific to these tests' route through the mouse, and the comment on it should say that. The timings and the order of steps must stay exactly as they are, because the sun test depends on the 40-second run after take-off landing on the "main" level. No new test is needed. Both existing tests should still pass unchanged, and that shows the refactor preserved behaviour.